The filter checkboxes in the research view are broken. Each box shows no label and no second line of text, ticking it does not update the filter, and screen readers announce no name. Each checkbox should show the filter's name and count, announce that name, and stay in sync with the filter's checked state in both directions.

The filter item template builds a CheckBox for each ResearchFilter. It binds IsChecked to "IsSelected", the automation name and the label TextBlock to "Label", and the second TextBlock to "LifeSpan". These string paths look copied from the people rows and probably do not match what ResearchFilter exposes. Its members should be IsChecked, Name and Count, which I need to confirm on the type. A path that does not resolve fails quietly at runtime: the text stays empty, the two-way IsChecked binding never writes back, and AutomationProperties.Name is blank. Renaming the paths to IsChecked, Name and Count fixes all three. I will also update the comment so it says the box writes IsChecked back.

I keep string paths rather than switching to nameof or compiled bindings, because the rest of the view builds its bindings the same way. This is a rename, not a rework. The count line still carries the "people-life" class, so its styling stays as it is. Count is probably numeric, so I should check that it displays correctly in the TextBlock. A test should build the template over a filter and pin down three things: ticking the box sets IsChecked, the label and automation name both equal Name, and the second line shows Count.